The form's load code carries clutter that does nothing. It fetches every manifest resource name into an array that is never read, and it routes the splash image through a throwaway local. The startup path should be tidied so it reads plainly and does only work that matters, with behaviour unchanged.

In the load path I build an Assembly from GetExecutingAssembly and call GetManifestResourceNames into res. Nothing ever reads res, because the app.txt stream is fetched directly by its name, "solsaVel.app.txt". That call is dead work, probably left over from finding the resource's exact name, so it can go. When settings[15] is "1", the splash branch declares m_pictureBitmap, assigns a new Bitmap built from Path.Combine(Pth, "s.jpg"), and then hands that to pictureBox1.Image. The local adds nothing, so I assign the new Bitmap straight to the Image property.

Neither edit should change what the program does. The same file is opened at the same point, the Hide/Show step that makes the splash appear still follows, and a missing s.jpg would still throw from the Bitmap constructor as before. The Bitmap is still kept alive by the picture box, so its lifetime is the same. I am making the same kind of cleanup in the FSCommand handler, dropping redundant casts around e.Parameters. A quick manual check is enough here: start the app with the splash flag set to 1 and then to something else, and confirm the splash shows only when it is 1.